The tooth boss's behaviour code is hard to read and fragile to tune. Tooth-drop timing is also used as the sideways spread of swoop teeth and as values for the rain and leap telegraph sounds, only because the numbers happen to match. Retuning how long teeth take to land would silently move swoop teeth and change how those telegraphs sound. Terse local names like `pp` and `to` also hide what they hold. I want each value to say what it means and readable local names, with the boss playing exactly as it does now.

The boss update method and the attack-picking method each cache the player's position in a local called `pp`. It feeds the orbit target, the facing fallback, the hover point during rain, the rain tooth positions, the swoop direction and the leap landing point. In the swoop setup, the distance from the ray to the vortex edge lands in a local called `to`, which reads like a target position rather than a length. These are naming problems only, but they slow down anyone reading the orbit and attack logic.

The real hazard is `ToothDelay`. It is meant to be the delay before a dropped tooth lands, and it is passed that way to `run.Hazards.DropTooth`. But it also appears in places with nothing to do with time. On the single drops of a swoop, it sets how far the tooth sits to the side along `perp`, positive or negative depending on `n % 2`. It is also an argument to `Sfx.Play` for the rain telegraph (second argument) and the leap telegraph (third argument). In the swoop telegraph the same two slots take 0.8 and 0.7, so these are probably volume and pitch style parameters, not delays. Someone picked the constant because it had the right number. The swoop's even-count drops already use a plain 0.9 for the side offset of paired teeth, so a bare number is consistent with the code around it.

The fix is to write the value each of those spots actually means, 0.6, and keep `ToothDelay` for the tooth delay only. Before I do that I need to confirm that `ToothDelay` really evaluates to 0.6. If it does, nothing changes in play. If it does not, writing 0.6 would change the game, and I would have to keep the current value as a literal. I could add new named constants for the lateral offset and the sound levels, but each number is used once and sits next to neighbouring literals of the same kind, such as the 0.9 offset and the other `Sfx.Play` values. A literal with the comment that is already there is clearer than another class-level name that invites the same mix-up. The `DropTooth` calls that pass `ToothDelay` as a delay stay as they are.

The renames are mechanical. `pp` becomes `playerPos` in both methods, and `to` becomes `toEdge`, used once in `Mathf.Max(3f, toEdge)`. Each method declares its own local, so renaming one does not touch the other. I need to make sure that no other local named `playerPos` sits in a nested case block, where it would clash. The swoop case already has an `at` and a `perp` in scope, so those names are unaffected.

The same kind of cleanup is happening in other files: constants borrowed for their value, like `SlowMinL1`, `SlowMinL6`, `BurstRadius`, `BiteInterval` and `FollowDistance`, are being replaced by literals or properly named `Enemy` values. This file should follow that approach and not invent its own. The other tooth-related constants here, `RainDelay`, `RainRadius`, `ToothRadius` and `DropEvery`, appear only in their intended roles in the parts of this file I am touching.

For testing, the key check is that behaviour does not change. The lateral offset of a single swoop tooth should stay ±0.6 along `perp`, and the rain and leap telegraph sounds should play with the same arguments as before. A useful regression check is to change `ToothDelay` temporarily and confirm that only the landing delay of swoop teeth moves. Tooth positions and telegraph sounds should stay where they are.